The small display item used across the forms and reports to pair a caption with an id is still called WeldanoItem. That name does not match the rest of the application, which makes the code harder to read and search. The type should be renamed, and every form and report that uses it should follow, including the voucher form's debit and credit account lists and its voucher-flag picker. Nothing should change for users: lists, combos and pickers must show the same entries, carry the same ids and return the same selection.

In the voucher form, the debit and credit account lists call Program.ObjAccountDL.ReadAllAccountByGroupNo with empty filters. Each account's Name and Id goes into a WeldanoItem, and the resulting list is assigned to alstDebit.Items or alstCredit.Items. The voucher-flag handler works the same way with keyword list 23 from Program.ObjKeywordDL.FillList: it wraps each KeyValue and GrpNo, hands the list to frmList.Myitems, and holds the chosen entry in a local typed as that item. The behaviour is fine. Only the type name is wrong.

The type is defined elsewhere and is used in many places. That includes other forms that refer to it as Weldano.WeldanoItem, so the enclosing Weldano namespace probably stays as it is and only the class name changes. I could keep the old name as a subclass or a using alias, but that leaves two names for one concept, and any code that casts SelectedItem would see both. A straight rename to AmisysItem everywhere is cleaner. Every declaration, constructor call, generic argument and cast has to move together. The constructor overloads taking (text, value) and (text, value, extra) keep their shapes, so only the identifier changes at each call site.

The risky spots are the casts on SelectedItem in combos such as cmbSubUnderGroup, cmbsales and cmbtaxtype. If any fill path still adds the old type while a reader casts to the new one, it fails at runtime rather than at compile time. So I will search the whole solution for the old name, including the frmList Myitems and SelItem members and the list controls' Items properties. A check should confirm that the project builds with no remaining references. It should also confirm that the voucher lists and the flag picker still show the same captions and return the same ids.